The work history shows purely informational events with the wrong class. A void that is blocked by a fare-basis change, along with several similar notices, appears as a workflow manual-out or a value change. These events should be recorded and displayed as plain informational entries so that the history's severity filtering and highlighting reflect what actually happened.

Right now HistoryItemVoidTicketDisabledFarebasisChange has id 5212 and carries WorkHistoryItemClassEnum.WorkFlowManout. That value appears in the ItemClass constant, in the base constructor call and again as a literal in FastRecord. Because the class is spelled out in three places, reclassifying the item means changing all three. If only the constant changes, the class passed at record time and the class used for display would drift apart. I am keeping the literals and not refactoring them to use ItemClass, because the sibling items follow the same pattern and I want to keep this change narrow.

This belongs to a broader reclassification. The vcard step items, the tax-increase item and the nothing-to-void item move to Info as well. HistoryItemOfflineNoChanges moves from Undefined to Unclassified, and its non-null-title branch moves from GdsHost to Info, but its comment still mentions Undefined and GdsHost and should be updated. The downgrade ternary in HistoryItemEvaluatingActionError now returns Info on both branches, so the isRefCost check is redundant and the comment there also needs a look. A test should check that recording 5212 stores Info and that the class at record time matches the registered item.